The UI tests repeat a small private helper that collects tree node texts in order. SubpTests has its own copy, named Names, and StartTests has another, named Texts. The two copies do the same thing and can drift apart. I want one shared place for this in the test utilities that every test class uses, so new tests can reuse it and the test classes stay short.

Right now SubpTests has a private shared function Names that takes a FormSubp. It casts STreeView.Nodes to TreeNode and returns the Text values as an array. StartTests has a Texts function that does the same on any TreeNodeCollection. The only difference is that Names is tied to one form, which makes it less general than Texts. The test-only Ui module already holds helpers that several test classes use, so I'll add a Friend function Texts(nodes As TreeNodeCollection) there. Taking a collection rather than a form means it works for root nodes and for child collections such as main.TreeView.Nodes(0).Nodes. That is why I'm keeping the Texts shape and not the form-bound Names.

In SubpTests I delete Names and pass f.STreeView.Nodes to Ui.Texts. In StartTests I delete the private Texts and qualify its calls with Ui. The Slots helper in SubpTests is specific to FormSubp, so it stays where it is. Behaviour does not change: the order still follows the collection and an empty collection still gives an empty array. No new test is needed, because the existing assertions on sub-part names and gou/kind grouping exercise the shared helper. I should still search the other test classes for more copies of this cast-and-select pattern.